The fly-gun box popup code in UIFlyGun is hard to read. Locals are named r1, xx, cp and no, which say nothing about what they hold, and SureCallBack takes the popup as a generic obj even though it is always the box UI object. The popup's Instantiate call also carries a cast that does nothing. Anyone fixing bugs in this open/close flow has to decode these names first. The code should be clearer, with names that say what each value is, while the popup behaves exactly as it does now.

CreateFlyGunBox loads the FlyGunBoxUI prefab and instantiates it under the parent transform. It zeroes the RectTransform offsets and anchored position, then wires the button so that clicking calls SureCallBack(boxObj, but, box, flybg). SureCallBack branches on butTouch. When it is 0, it opens the box: it loops over playerGunList to find the owned gun whose GunType matches pItem.GunType, lays out the name and tier badge, plays the animation, and hooks up the close button. Otherwise it re-enables the top back button, destroys the passed object and resets butTouch to 0. Nothing here is broken. The names are the only problem: r1 is the popup's rect, xx is the badge x position, cp is the close button, no is an owned gun looked up by id, and obj is always the box UI object.

I'm only renaming, so that each name states its role: rect, pickX, closeBut, ownedGun, and boxObj for the SureCallBack parameter. I'm also dropping the (GameObject) cast on Instantiate. Pop is already typed as GameObject, so the generic overload returns a GameObject and the cast adds nothing. I'm not restructuring the method, for example pulling the open and close branches into separate functions or reading the field directly instead of taking a parameter. That would change the listener wiring and the control flow, and a rename should not touch either.

Naming the parameter boxObj deliberately shadows the field of the same name. Inside SureCallBack, every boxObj, including the Destroy call, now resolves to the parameter. That is safe only because the listener lambda passes the field itself. The lambda captures this and reads the field when the click happens, so at call time the parameter and the field hold the same object. I still need to check that no line in SureCallBack meant the field as something separate from the argument; if one did, shadowing would silently change it. Renaming no to ownedGun inside the for loop is purely local. So are xx, cp and r1, since each is a local used only within the few lines where it is declared.

Nothing else needs to change. These are all locals or a private method's parameter, and the listener call site already passes the field under its existing name. A project-wide search for r1, cp or xx is not needed, because their scope ends in this method.

A test should pin down that behaviour is identical. The first press should find the matching owned gun and record its max level, or fall through with index left at the last element when none matches. It should show the fly sprite, place the badge 5 units right of the name text, and make the close button hide both flybg and flybgnew. The next press should re-enable the back button, destroy the box UI, and reset butTouch to 0. Opening again should then build a fresh FlyGunBoxUI, because the destroyed box compares equal to null in the boxObj == null check.